The event window's public resolve method always asks the user for confirmation, and it resolves whatever row is focused in the grid. Other code that wants to resolve a specific event, or to clear all events, cannot do so quietly and cannot name the event to act on. The confirmation dialog should stay only on the window's own buttons. Code that calls in from outside should be able to resolve a given event, or all of them, without a prompt.

Right now `Resolve(bool all)` does several jobs at once. It reads `CurrentLog` from the focused grid row and returns early when there is none and `all` is false. It then calls `ShowConfirmation` with one of two Russian messages and only after that calls `Singleton<Cache>.Instance.ResolveEvent(log.Id)` or `ResolveEventAll()`. The two buttons just pass true or false. UI state and the actual action are tangled together, so any caller gets the dialog and the focused-row dependency whether it wants them or not.

I'll split this up. `Resolve` will take a `Log` and only call `ResolveEvent`, and a separate `ResolveAll` will call `ResolveEventAll`. The null check on `CurrentLog` and the `ShowConfirmation` call move into the click handlers for `btnResolve` and `btnResolveAll`, with the same messages, so what a user sees on screen does not change. I prefer two methods over keeping a bool flag: a flag would still need the log passed in and would make "all" and "one" share an argument that only one of them uses. `Resolve(Log)` no longer guards against null, so callers must pass a real log. The handler already checks for one. Any existing callers of `Resolve(bool)` elsewhere still need a look, since the signature changes. Tests should check three things: each button still asks for confirmation and does nothing when the user declines, the single button does nothing when no row is focused, and the public methods call the cache directly without showing any prompt.